The example's menu report is unreliable. When the scene comes up, a menu script can wake while the plain objects it looks at, such as its lit object, are still inactive. That makes the lit/dim lines depend on list order. Every object should have its active state before any script wakes, so the printed state is correct.

Right now the example calls SetActive(true) on each entry of sceneObjects in list order. An object that carries a script probably gets its Awake during that call. So a menu script can run while objects later in the list, like its `lit` child, have not been switched on yet. The final lines read `menu.lit.activeSelf` for menu4, menu5 and menu6, so the printed lit/dim result depends on where each object sits in the list, not on the saved progress and entry.

Reordering the list by hand would be fragile. Instead I activate all objects that have no MonoBehaviour first, then the ones that do, by sorting on `GetComponent<MonoBehaviour>() != null`. False sorts before true, and OrderBy is stable, so scripted objects keep their relative order. That needs System.Linq. I still need to check that GetComponent<MonoBehaviour> in this host matches derived script types. A check should run several PROGRESS/ENTRY pairs and pin down the expected lit/dim line for each menu.